The quote form tests capture the toasts a page shows by subscribing to the toast service in their own constructor and keeping a private list. A new set of tests now has to check toasts as well. These tests cover generating an order, a delivery note or an invoice from a stored quote. Copying the same subscription into every test class is repetitive and easy to get wrong. Every test class built on the shared test host should see the toasts the page has shown in the same way, and the existing form tests should keep asserting exactly what they assert today.

Right now `OfertaVentaFormTests` declares a private `_toasts` list of `(string Text, AdsToastLevel Level)` tuples. Its constructor attaches a handler to `Get<IAdsToastService>().OnShow` that appends each text and level. The save, invalid-submit, edit and clone tests then assert on that list. Some wait for any entry with level `Success` inside `page.WaitForAssertion`. The invalid-submit test checks for the exact tuple ("Registre invàlid, revisa els camps!", Warning). Nothing about this capture is specific to offers. It only depends on the toast service that `TestHost` registers through `AddHostServices`.

I'm adding generate-document tests for orders, delivery notes and invoices, and they need the same capture. They assert on `Toasts.Last()`, including the exact error text when the database procedure refuses the operation. I could copy the constructor into the new class. That would repeat the subscription in each fixture, and a fixture that forgets it would silently see an empty list. The better home is `TestHost` itself. It already builds the service container and offers helpers like `Open` and `Scalar`, so the capture belongs beside them as a protected `Toasts` list, hooked up in the host constructor right after `AddHostServices`.

One ordering detail needs care. The `Toasts` field has an initializer and the subscription lambda refers to it. In C#, field initializers run before the constructor body, so the list exists when the handler is attached, even though I declare the field below the constructor. The handler captures `this`, so each test instance records into its own list. xUnit creates a fresh instance per test, so no toasts leak between tests. `Get<IAdsToastService>()` is called inside the host constructor, which probably resolves the service from the container at that point. That seems fine because the registration is already complete, but I still need to check that resolving it there doesn't lock the container against later registrations in derived constructors.

In `OfertaVentaFormTests` I remove the private field and the constructor, then rename each use of `_toasts` to `Toasts`. The assertions themselves stay as they are, both the `Assert.Contains` with a predicate on `Success` and the exact warning tuple. So if these tests pass again, the shared capture behaves like the local one did. The host also needs a using for `MyApp.Common.Services`, where the toast service and level enum live. While I'm in the host, `FindRoot` should look for `OfertesVenta.slnx` rather than `.sln`, since the solution file is in that format now. Otherwise the root lookup would walk up past the repository.

For verification, the four existing form tests have to keep passing unchanged on top of the shared list, which shows the capture still works. The new tests depend on toasts arriving in order, because they use `Last()`. They should confirm a `Success` toast after generating the order and the invoice, and an `Error` toast with the procedure-refusal message when a quote that is no longer pending is used to generate a delivery note.